This file has `using` directives for namespaces it never uses. They cover bus core, sound, dynamic IB, IB environment and scene-component namespaces. The unused imports clutter the header and tie the file to modules it doesn't depend on. That makes builds fragile when those namespaces move or change. The file should import only what it actually uses, and its behaviour should stay the same.

The header imports App.Bus.Core, the Media.Sound namespaces (including comp.ibDynamic.dynamicIB), Lms.IB.core.Env and Lms.Comp.SceneComp. The body appears to use only the event/core, nav, timeline, services, DOTween, collections and Unity scene-management namespaces. Other files in this same pass are dropping their Lms.Comp.SceneComp imports, and scene-component interfaces are being introduced under Assets.Scripts.App.Comp.SceneComp. So a stale import of the old namespace could break compilation or quietly bind a name to the wrong type. The narrowest fix is to delete the dead directives. I could instead redirect them to the new namespace, but that only makes sense if this file actually references those types.

The risk is removing an import that an extension method or an unqualified type name still needs. Before deleting each directive, I'll check the file body for references to its namespace. The compiler will catch any missing type. No behavioural test applies. The file just needs to compile cleanly alongside the other files that change with it.